The gallery screen that our scene builder produces can't really be used yet. Its managers and explorer are there, but nothing is hooked up. The new-project window doesn't open, and Create adds nothing. No sample project sits in the list. The search box does nothing. Confirm-remove, rename and folder panels have buttons that do nothing. The canvas also lacks the Pixabay part. Please wire the gallery the way the real scene does, so a person or a test can create, search, rename and remove projects and folders from the built scene.

Right now the top-level builder builds the gallery, the license gate and the account parts onto the canvas. BuildGallery creates the projects manager, the folders manager and the explorer. Its only real wiring is the names toggle, which shows and hides the explorer's simpleScroolRect. After that it activates the gallery. The serialized windows and panels exist as objects, but no button has a persistent listener. That is why the create window never appears and its Create click reaches nothing.

I'll put the wiring in a separate BuildGalleryWindows method, because BuildGallery is already long. I'll call it just before gallery.SetActive(true). The export builder follows the same rule: set fields and listeners while the object is inactive, so Awake sees a finished setup. The create window comes from the projects manager's createProjectWindow field. I deactivate it first so it doesn't show at start, then wire Browse, Create and Cancel, then call projectsManager.InitCreateProjectEvent(). I could point the buttons at AddNewProject directly. I won't, because the window's own event is the path the code uses. The file menu does the same thing with WorkingRegion, so both screens create projects one way.

The window can be opened from three places: the gallery's NewProject button, the one on the explorer's newProjectPlane, and the one on newProjectInFolder. The folder case has an ordering edge. It must call foldersManager.CreateProjectInFolder() before it opens the window, probably so the project that follows lands in the open folder and not at the root. Confirm panels follow one rule: Yes does the action and then hides the panel, and No only hides it. I use that rule for removing a project and removing a folder. The rename window gets Update and Cancel. The folder controls get create, apply, cancel, back, edit and remove.

For the sample, I make a child with Child(gallery, "SampleProject", false) and add a DefaultGalleryProject. Through Set I give it the name "Sunset", a blank 256 by 256 texture and ProjectType.UNFINISHED. Its OnProjectSelect event gets two listeners: one opens the window, and the next passes the name and texture to window.OnSampleProjectSelect. I put the opening first, probably because the window should be active before it fills in, though that order still needs a check against the window's code. The toggle goes to OnSelectProjectToggleClick. The object becomes active only after all of this, so its start-up sees the set fields. The search input field feeds both SearchProject and SearchFolder, so one box filters both lists.

Elsewhere, BuildPixabay has to exist as a partial part. If it is declared only as a partial void with no body, the call silently does nothing, so I need to check that its file defines it. The Get, Set, Button and Child helpers, and AddPersistentListener, are assumed to work as they do in the other builders.

A test should pin down these cases. NewProject, from any of the three places, activates the window, and Cancel hides it. Create goes through AddNewProject and adds one project. The folder path calls CreateProjectInFolder before the window opens. Selecting the sample opens the window with "Sunset" and its texture. Typing in search reaches both managers. Yes on each confirm panel performs the removal and hides the panel, and No only hides it. The create window and sample should also be in the expected active state once the gallery is up.